Two combo skills no longer fit how their shared data is now held. Double Boiling Shot reads its bullet ids from `BulletIdSet` by position, which no longer works now that this is a set. Spitfire Genetic still rotates its laser through a completion callback. Its beam also damages through the generic area-damage path, which ignores the characters the skill has already hit. The shock waves along the beam are never laid out or animated either. All of this should build again, and Spitfire Genetic should deal its damage correctly and show its shock waves.

Right now Double Boiling Shot loops over index i and reads `_execInfo.BulletIdSet[i]` three times. It checks the id is under 100, looks up `BulletManager.bulletInfo` for the start position, and passes the id to `_DoubleBoilingShotHitChkOne`. The end point comes from the water effect's child, "Point01" when i is 1 and "Point00" otherwise. `BulletIdSet` is now probably a set type with no indexer, so those reads no longer compile. I'll bring in System.Linq and fetch the element once per step with `ElementAt(i)` into a local `bulletId`, then use that local everywhere. Converting the set to a list just for this loop would be the other choice, but it allocates, and the set only holds a few ids. The linear cost of `ElementAt` doesn't matter at that size.

One edge case needs care. The end point still depends on i, so which bullet pairs with "Point00" and which with "Point01" now follows the set's iteration order. For some set types that order isn't guaranteed to match insertion order. I need to check what type `BulletIdSet` is. If it's unordered, the two beams could swap sides, which may not be visible but should be known. The existing skip for ids of 100 or more stays as it is, so a beam can still fail to fire.

For Spitfire Genetic, `GimicManager.Instance.SetGimicPrefab` is currently called with a delegate that sets the laser's local rotation to `comboEffectRot` plus 90 degrees about z. It looks like the call can now hand back the spawned GameObject, so I'll set `localRotation` on it straight away. That keeps the rotation next to the spawn and avoids depending on when the callback runs. I still need to confirm the returned object can't be null when no gimic slot is free. If it can, the rotation line needs a guard.

The beam's damage step still calls `ComboDamageAreaWithAddStatus(myStatus, pos, 90f, false)` on every fixed step of the sweep. I'll switch to the Spitfire-specific variant, passing `_execInfo.weakHitChrIdSet` and `_execInfo.myChrId` with the same position and 90 radius. Judging by its name, the set probably records who has already been hit, so the sweep doesn't treat the same character as fresh every step. The exact rule lives in SeqBattle and I should read it before relying on it. The position maths stays the same: scale by 1/30, add 12500 to z, then recompute `edPos` from the effect's current orientation each step.

The shock waves get a new helper. It takes the landing position and the combo rotation and builds a direction from `Vector2.right` rotated by `comboEffectRot.z`. It places entry i of `ShockWaveEffectList` at 90 times i along that direction, which matches the damage radius. Then it activates each wave and starts `ShockWaveAnimationStart(0.9f, 0.3f)`. Laying them out from the effect list, rather than from the per-step damage loop, keeps the visuals apart from hit timing. A caller still has to invoke this at the right moment, and I'll check that the list is filled when the info object is built.

Tests should check a few things. Both Double Boiling bullets still start hit checks with their own ids, and ids of 100 or more are skipped. The laser spawns already rotated by `comboEffectRot` plus 90 degrees. During one sweep, a character inside the beam is handled through `weakHitChrIdSet` and not through the generic path. The shock waves sit exactly 90 apart along the beam direction from the start position, and all of them end up active.